When a card payment, cancellation, refund, or last-transaction lookup through the Point payment terminal throws an exception, the error is logged and sent to telemetry, but nothing else happens. The status window stays open on the till, and the cash register never learns that the operation has ended. The cashier is left with a window that does not close, and the sale cannot continue cleanly. An exception in any of these four operations should count as a failed end of the transaction. The status view should close and the till should receive the failure so it can carry on.

Each of the four operations (the async payment, the cancellation, the refund, and the last-transaction query) wraps its work in a catch block. Today that block writes an ERROR line through LogWriter, tracks the exception in Telemetry, and flushes. On the normal path the outcome probably reaches the till through HandleTransactionEnd, and the cash register window is probably closed by CloseCashregisterWindow. The exception path skips both. So the till keeps waiting, and the status window that was opened for the operation stays on screen.

I'll have each catch block do the same two things the success path does. First, queue CloseCashregisterWindow on the WPF dispatcher with BeginInvoke, because these catch blocks may run off the UI thread. Using Application.Current? avoids a null reference if there is no current application, for example during shutdown or when this code runs outside WPF. Second, call HandleTransactionEnd with a PointTransactionCompletedEventArgs built from the exception, with the success flag set to false and no result. I will not rethrow. The callers of these async methods probably cannot observe the exception anyway, so a completed-with-failure notification is the channel the till already listens to. I should check that HandleTransactionEnd cannot itself throw on a null result, because a throw there would now escape the catch block.

Because BeginInvoke is asynchronous, the window may close after the till handles the end event. I need to confirm that this ordering is harmless. A test should force each of the four operations to throw and then check two things: that the till receives exactly one failed completion carrying the exception, and that the status window is closed. It should also check that the success path does not raise a second completion.